Several behaviours in the data layer have no checks that hold them in place. These include the contact login token and its session, running an action as a user, what an installation does with licence keys that cannot be decoded, and how permissions split between administrators and plain users once security is on. Settings, per-user defaults, saved views and custom field values are also unchecked. I want these behaviours exercised against a real database. A regression in any of them should then show up as a failing check, not as wrong rights, lost settings or a wrongly licensed installation at a customer site.

The contact test today only checks that creating a user, signing in and making that contact current work. After that it stops. Nothing confirms what `GetLoginToken` hands out for an `AzureAccount`. Nothing checks whether the session it names is written once or renewed on every call, or what `Impersonate` does for a user who has no Windows identity. I plan to extend that test. The token should decrypt through `IQSecurity` to text that starts with the account id and ends with the contact's `SessionId`. The stored session should match and stay the same across a second call. A GARRATO user should report `CanImpersonate` as false and still run the delegate, returning its value.

Licence keys need a separate test, and I will keep it strictly about outcomes. A key that fails, and a plainly malformed one, must leave `MasterLicense.Decrypted` false. I use fixed key strings for this and treat them as opaque. `InitializeDatabase` with repeated keys should store each distinct key once. An `IQAppLicenseManager` built over such keys should become the current instance and report no division or project-request features. The installation should not be read-only, contacts should stay enabled, and no client licence row should be written. The gates should then hide divisions from `BusinessObjectCache.Divisions`, even though rows exist, and refuse project-request creation. Apart from that, a `ClientLicense` should keep the type set through `SetLicenseType` across a save and reload. I clean those rows up afterwards so the other tests are not disturbed.

For security I want two users side by side. Carla gets a `UserPermission` with everything enabled. Dave only gets `ProjectRead`. `GetAllAdministrators` should return only Carla. As Carla, after a cache reload, security should be enabled and global checks should pass, including a lookup by name such as "AddressBookModify". Her per-project permission should allow modify. As Dave, administration and project creation should be refused and read allowed. An unknown permission name should yield false, not throw. Both the `Project` and the `ProjectView` permissions should read as read-only. I also want the role with `RoleType` 16 to start with nothing and gain everything after `EnableAllPermissions`. The finally block must delete the user permissions, restore the previous current contact and reload the cache. If it does not, later tests run with security switched on.

The settings test covers the option-dialog lock round trip: null, then set, then cleared. It also covers `OtherConfiguration` persistence. Automatic distribution defaults to on and must survive being turned off. Setting 30 for the work duration per day should read back as 1. I am not sure yet whether that is a clamp or a unit conversion, so that part still needs a look before I settle the expectation. `UserDefaultManager` is obtained while the application key is the client. The key is then switched back, and the manager should store, read, fall back to a default and delete keys.

For views, `NavigationView.LoadMyViews` should return the user's own views plus global ones, sorted by name. It should leave out views of type 100 and other users' private views. I filter the names to the test's own prefixed entries because other rows may exist. A `CustomExpand` on an Int field should keep 42 when it is then given a non-numeric string.

Some of these expectations probably do not hold in the current code, such as the single stored session, de-duplicated keys or the rejected string value. The supporting classes will likely need small fixes alongside the tests. I also need the extra namespaces for the security, user-default, caching and Azure model types.